Upsert commands that take an ID parameter, such as DynamicFormId, never pass the caller's existing ID to the stored procedure. The procedures therefore cannot tell an update from an insert. Updating an existing record probably inserts a new row instead. The caller's ID should reach the procedure, and the resulting ID should still come back.

Right now the DynamicFormId parameter is registered with ParameterDirection.Output. Dapper and ADO.NET do not send the value of an output-only parameter to the server. So whatever DynamicFormId the command holds, the procedure probably sees NULL and takes its insert path. The same pattern appears in the other upsert commands: CaseId, LossUnitId, EmployeeGroupId, CaseCoverageId, the dynamic form field, value and group IDs, the provision IDs, WorkLoadReportId, and the task IDs.

The simplest fix is ParameterDirection.InputOutput. The value goes in and the generated or confirmed ID still comes back. That keeps the current read-back code working. Adding a separate input parameter would mean changing the procedure signatures. I still need to check that each procedure declares the parameter as OUTPUT and treats NULL or 0 as "insert", since a default of 0 now gets sent. A test should upsert with an existing ID, confirm the row is updated and no new one is added, and confirm that an insert still returns the new ID.